When a new character is rolled on the title screen, the random starting normal attack, passive and combat skill are drawn from the wrong pool: each lookup asks for skills with an empty category. The new hero should get one random skill from each of the three categories for its class.

In 标题画面, the new-character code asks 层级.Instance.技能管理器.获得技能表 for three lists: 可选普攻, 可选被动 and 可选战技. Every call passes 选中职业 and an empty string as the category, so the three lists are filled the same way. Depending on how 获得技能表 treats an empty category, a hero probably ends up with no skills or with mixed ones in the wrong slots. The `Count > 0` guards then quietly skip any slot whose list comes back empty, so nothing warns about it.

The fix is to pass the real category names: "普通攻击", "被动技能" and "战技". I still need to check that these strings match the categories 技能管理器 stores, since a typo would fail silently through those same guards. A test should create a hero for each class and check that every slot gets a skill of its own category.